The workflow link instance code no longer builds against the current workflow API. `WorkFlow` is now a class that holds the nested enums `LinkType`, `LinkDecisionType` and the like, so it can no longer be imported as a namespace. Several enum members these files use have also been renamed. The partial class declarations also list the notification interface twice. The link instance classes need to compile again and keep behaving exactly as before: remark editability, workflow action rights, decision results taken from sub-workflows, start-link handling, and handler-type checks.

The partial class `ODornenoItemWFLinkInstance` is spread over several files, and they disagree about how they reach the workflow types. One part already has `using static Dorneno.DornenoApp.WorkFlow;`. The others still have `using Dorneno.DornenoApp.WorkFlow;`, which only works if `WorkFlow` is a namespace. Since `LinkType`, `LinkDecisionType` and the handler-type enums are reached as members of `WorkFlow`, every part has to switch to the static import. With that import, the unqualified enum names resolve as before, and I don't need to qualify every use.

The class declaration inherits from both `Dorneno.DornenoItem.INotificationItem` and a bare `INotificationItem`. With `using Dorneno.DornenoItem;` in scope, the bare name most likely resolves to the same interface, which makes it a duplicate in the base list. I keep the fully qualified form and drop the bare one in every part that declares the class, because partial declarations should agree.

The enum renames follow the current member names. `LinkType.ManualActivity` becomes `Manual`, `LinkType.StartWorkflow` becomes `Start`, and `DbProvider.MsSqlServer` becomes `SqlServer`. One check compares against `DecisionType.None`; it should use `LinkDecisionType.None`, matching the property's type. `LinkDecisionType.ByLibrary` maps to `SubWorkflow`. The surrounding code fetches the end link instance of the sub-workflow through `GetEndLinkInstance(sWorkflowInstanceKey)`, so that is the case it is meant to catch. The comment above it still says ByLibrary and probably deserves a look. Both `WFActionHandlerType.USERROLEHANDLER` and `BasedOnActionRole` become `UserRole`. The first is a direct rename. For the second, I need to confirm that the default branch really means "assigned to a role". The enum now seems to distinguish only user from user role, so `UserRole` is the only sensible target, but I'll still check the enum definition.

In the other part, `DornenoItem.GetIDornenoItemFromExpiringCache` is probably ambiguous. `Dorneno.DornenoItem` is a namespace, and the static helper lives on the `DornenoItem` class inside it. Qualifying the calls as `DornenoItem.DornenoItem.GetIDornenoItemFromExpiringCache` settles it without renaming anything. The `mx` alias for `Dorneno.DornenoDoc.Mx` can probably go in that file if nothing there uses it; I'll confirm that. I could rename the enum members back to the old names, but the new interface for `IDornenoItemWFLinkInstance` already exposes `WorkFlow.LinkType` and `WFActionHandlerType`, so the link instance code should follow the API.

No logic should change. For a manual activity, the remark field is read-only unless BOL1 is set. When it is set, the field is editable only if `CanHandleActivity()` allows it. The workflow-action button check still combines the action-button right, the related-action check for manual links, and the partner check. A start link still returns false where it did before, and action links still return true. A changed, non-empty remark on a non-checklist manual activity still counts as handling it.

The first test is that the project compiles with every partial part consistent. Beyond that, tests should cover these cases. The remark is read-only on a non-manual link, and also on a manual link without BOL1. A decision link of the sub-workflow type takes its result from the sub-workflow's end link instance, while other decision types are left alone. A start link still returns false from the check at that spot. When the previous step went to a user role, the role and assignee are copied onto the next link instance.